The system info card is still an empty placeholder: the snapshot it shows has no OS, CPU, GPU or other hardware details filled in. It needs to be filled with real data from WMI and the registry. It also has to agree with the diagnostics hardware probe. When a machine has several video adapters, both must pick the same GPU and report the same vendor name. Numeric WMI fields must be read the same lenient way in both, so a missing or odd value becomes 0 instead of an error. If the two screens disagree on the same PC, users lose trust in the report.

Right now the GPU driver check in HardwareProbe ranks each adapter inline. It lowercases the name plus the PNP device ID and scores nvidia as 3, amd or radeon as 2, intel as 1 and anything else as 0. It skips an adapter only when its score is strictly lower than the best so far, so on a tie the later adapter wins. A nested ternary then maps the winning score back to "nvidia", "amd", "intel" or "none". ToInt and ToLong are private. They return 0 for null, or when Convert throws, and they parse with the invariant culture.

The system info service I'm writing needs the same GPU choice and the same number parsing. It already uses HardwareProbe.ToInt for the UBR and CPU fields. I could copy the ranking into that service, but then the two rankings could drift apart, and the diagnostics screen and the system card would name different GPUs. So I'll pull the scoring and the score-to-name mapping out into two small internal static methods and call them from the existing loop. I'll also make ToInt and ToLong internal rather than public. Internal only works if both classes compile into the same assembly, which I still need to confirm. The tie rule stays in the caller's loop, and the comment there keeps describing it. The new method's doc comment says the system info service uses the same ranking, so nobody changes one side alone.

One edge case: the scoring uses case-sensitive Contains, so every caller has to lowercase the vendor text first, the way this loop already does. The checks run in a fixed order, so a string that mentions both nvidia and intel scores 3. Any score other than 1, 2 or 3 maps to "none".

Tests should pin down the following. Lowercased "nvidia …" scores 3, "radeon" and "amd" score 2, "intel" scores 1, and something like "microsoft basic display adapter" scores 0. A mixed string takes the highest-priority match. The score-to-name mapping covers 0 through 3 plus an out-of-range value. ToInt and ToLong return 0 for null and for non-numeric text, and they convert numeric strings the same way under any current culture.